A project application has no description, so users can't record what an application is about beyond its number. Separately, a review added to an application is not marked as assigned even when it already has an employee or department, unlike a review assigned through the normal path. Review status should be consistent however the review was created.

Today a project application exposes its key, ApplicationNumber, type, status and process state, but no free-text Description. I'll add it to the interface and the class, backed by the same Get/Set pattern as the other properties. Whatever maps or saves these properties probably needs a look so the value is persisted and loaded.

For reviews, the add method sets review.ProjectApplication to this, adds the result of review.Add() and calls ForgetChildren. Nothing updates the review's assigned state, so a review that arrives with a department stays unassigned. I could set the flag directly here, but AssignDepartment already decides when a review counts as assigned: when it has an employee or a department. Calling it with review.Department keeps that rule in one place. I call it only if result.IsSuccess after Add, so a failed insert triggers no follow-up. AssignDepartment probably handles a null department and an employee-only review correctly; I still need to check that. Tests should cover a review added with a department ending up assigned, one with neither staying unassigned, and a failed Add not calling AssignDepartment.